Three problems in the ticket screen. Selecting a customer whose tariff code has no match in the tariff list crashes instead of leaving the current tariff in place. When units are typed before scanning an article that has variants, the quantity is lost once a variant is picked, and the line is added with the default units. After one path adds a line with UnFreeze but creates no grid item, that new line is not tracked as the current line. The wanted result: an unknown tariff is ignored, typed units reach the chosen variant, and the added line becomes the current one.

When a customer is applied, the code compares the current tariff with the customer's "Tarifa" field. If they differ, it assigns the result of Cambiar_Tarifa straight to TarifaActual. Inside Cambiar_Tarifa, ct starts at -1 and only gets a value when a tariff in TarifasCollection matches. With no match, the check ct != TarifaActual is true and TarifasCollection[ct].Nombre is read with ct equal to -1, which throws. This happens whenever a customer record holds a tariff code that the terminal does not know.

I plan to fix it at both ends. Cambiar_Tarifa will return -1 right away when nothing matches, before TarifaChanged or any indexing runs. The caller will only assign TarifaActual when the result is not -1. I could instead return TarifaActual on a miss, so callers need no change. But -1 is already the method's "not found" value, and returning it makes the miss explicit for any other caller. I still need to check the other call sites of Cambiar_Tarifa. Any caller that assigns the result directly would now set TarifaActual to -1 on a miss and then index with it.

For articles with variants, the barcode path clears the keyboard text and calls ProcesaArticuloPadre(row_codbarra, Unidades). Unidades is passed to InternalProcesaArticuloPadre, but all four calls to InsertaLineaTicket pass null as the quantity, so the chosen variant always gets the default units. I will work out a nullable unidades value at the very start of the method, before the picker runs. If the keyboard text is empty, it holds cantidad; otherwise it is null, so a typed entry still decides the units, as the summary comment says. I then pass it to all four calls. The weighed and non-weighed branches stay identical, as they are now. Reading the keyboard text before InternalProcesaArticuloPadre matters, because the picker could change that text.

Edge case: the barcode caller clears the text just before the call, so on that path the typed Unidades always come through. If any other caller of ProcesaArticuloPadre leaves text in the keyboard, the null path keeps its current behaviour. In the line-insert path that calls tl.UnFreeze() without making a grid item, the new line is not recorded afterwards. Assigning gsTL = tl there probably keeps the current-line reference in step, so later edits and display act on the line just added. That needs a check against how gsTL is used elsewhere.

Tests should cover four cases. First, a customer with an unknown tariff code leaves TarifaActual unchanged, does not throw, and does not raise TarifaChanged. Second, a known code still switches the tariff. Third, for a parent article entered by barcode with typed units, the chosen variant's line carries those units. Fourth, with text left in the keyboard, the quantity passed is null, so a typed entry decides the units as before.